The topology type names used to pick DRIVE-CLiQ providers are long-winded and inconsistent. There are separate "single axis configuration", "multiple axis configuration" and "converter" names where the code really means single-axis and multi-axis. I want them unified under short single-axis and multi-axis names, with provider selection behaving exactly as before.

Today `DQArrangementInfoProviderFactory` builds a `MultiAxisArrangementInfoProvider` only when the adapter's `TopologyType` equals `MultipleAxisConfiguration`. That provider gets the DC link provider and the terminal module provider for `deviceId`. Every other topology returns null. Once the enum uses `MultiAxis` and `SingleAxis`, this comparison must switch to `MultiAxis` or it will not compile. The null fallback for everything else stays untouched. A plain rename is the right scope. Extra mapping logic would only hide the rename. The same edit goes into the topology availability and endpoint factories, while the cable factory's check switches from `SingleAxisConfiguration` to `SingleAxis`.

The delicate spot is `PredefinedConnectionsProviderFactory`. It checks `TopologyType.Converter`, and that check probably becomes `SingleAxis`, which implies converter and single-axis collapse into one member. I still need to look at whether anything relied on those being distinct, for example persisted values or switch statements. Tests should pin that `MultiAxis` yields the multi-axis provider built with the right `deviceId`, and that `SingleAxis` yields null.